The map-view stakeout point selector reads the tapped option-menu item through `SelectItemData.GetMenuItem` using an `out` argument. That no longer matches how the shared helper is meant to be called, which is by `ref`. Every caller, this one included, should pass its own pre-set value by reference so the code builds and each caller's starting value stays defined. Menu behaviour must not change.

Today the handler declares `stakeoutMenuIndex` with the value `StakeoutCoordList` and passes it to `GetMenuItem` as `out`. If the read succeeds and yields `StakeoutCoordList`, it starts `StakeoutCoordPointSOSelectTabFragment`. Otherwise it declares `index` as `BaseCoordSelectMapView.OptionMenuItem.SetSearch`, reads again as that enum, and on `SetSearch` builds a `ParcelableData` carrying `view.SearchPointType`. Both locals are already initialized, so switching them to `ref` is only a keyword change here. Call sites that only declare the variable need an explicit `default(...)` first, and the inline `out` declaration in the cross-section map handler has to be split the same way. The tuple-returning overload is probably untouched, though one caller may need a fully qualified name once a `Droid` using is dropped elsewhere.

I am keeping the existing `&&` checks on the boolean result rather than relying on the preset values. That way a failed read still falls through to the base handling exactly as before. A test should confirm three routes: a `StakeoutCoordList` sender opens the stakeout selector, a `SetSearch` sender passes the current point type to sort and search, and any other item triggers neither.